Users need to add sale item objects to an open order from the order detail screen, not just rental ones. Sale items should follow the same partner and closed-order rules as rentals. To make room for this, the order detail form is being split across several files. It must keep compiling, and callers that set its order type and default start object or period must keep working.

This part of FormOrderDetail currently declares several things. It holds the NumberOfGridRows constant, the workOrderLines list and the _myDialogOrder field. It also holds the public OrderType, DefaultStartObjectId, DefaultStartObjectType, DefaultStartTimeStamp and DefaultEndTimeStamp properties. I am adding a new partial file with AddItemObjectSaleToOrder, and that file reads _myDialogOrder. Other pieces of the form are also being split out, so shared state has to be declared exactly once. A second declaration in any partial file would be a duplicate-member error. I am taking these declarations out of this file and putting them in one other part of the class. Leaving them here and scattering the rest would make the state hard to find.

The new files pull in QuaraZo.NetHirePro.Enums.Server, and two of them alias EnumObjectTypes to the WebReferenceNetHire version. That suggests the plain name can be ambiguous. In this file I add aliases for EnumObjectTypes and EnumAttachmentTypes, both pointing at WebReferenceNetHire. That keeps the existing usages bound to the web reference types, whatever other usings bring in. I still need to check that DefaultStartObjectType keeps the web reference type wherever it now lives, because callers assign it.

A build is the first check. Beyond that, tests should confirm a few things:
- Opening the form with a preset order type and start object still behaves as before.
- Adding a sale item to a closed order returns -1.
- A renter acting for a partner who does not allow adding items gets the "partner add not allowed" message.